The block-list code that deletes a byte range across several buffer blocks, and that afterwards drops emptied blocks and recomputes the total length, uses meaningless local names such as num, num2, num3 and num4. That makes the offset arithmetic in the range deletion, and the backward walk that removes empty blocks, hard to read, review or debug. I want these locals to carry names that say what they hold: a block's start offset, its length, its index, the bytes it deleted, the running total, the removed count and the loop index. Behaviour, trace output and return values must stay exactly the same.

In delete, the iterator walks the blocks while num accumulates each block's starting global offset, num2 holds the current block's length and num3 counts the block index passed to traceDelete. Once num + num2 >= aOffset, the block is asked to delete from aOffset - num. The amount it reports, num4, decides the next step: if it is at least aLen we stop, otherwise aLen shrinks and aOffset advances by that amount. removeEmptyBloc walks backward from size() - 1 down to 0. It removes zero-length blocks and counts them in num3, adds the remaining lengths into num2, and returns that sum so that pLength is resynced.

Nothing here is broken in behaviour. The problem is that the comments have to explain what num means, which is a sign the names should do that work. I plan to use blocStart, blocLength, blocIndex and deleted in delete. In removeEmptyBloc I plan to use blocLength, totalLength, removedCount and i. I am keeping the decrement written as i += -1 and the while-loop shape rather than turning it into a for loop. That keeps this a pure rename with nothing that could change control flow, and the backward order matters because remove(i) shifts the later indices. The comment that mentions num in delete gets updated to say blocStart. A companion cleanup in the parameter class gets the same treatment (flag2 becomes alreadyExists, text/text2 become key/value), so the naming style matches across the package.

The edge cases are the same before and after, so I only need to make sure I don't perturb them. The >= comparison means a block whose end lands exactly on aOffset is still asked to delete. That is probably how a range starting exactly at a block boundary gets passed on: the block removes nothing, and the remainder continues in the next block. The break on deleted >= aLen, and the fact that blocStart advances by the length read before deletion, must also stay. So must the trace calls, which receive the same values in the same positions.

The existing tests should pass unchanged, which is the check here. I'd still want coverage for these cases:
- a deletion spanning several blocks, with the resulting length and contents;
- a deletion that empties a middle block, with that block removed and pLength equal to the sum of the remaining lengths;
- a deletion starting exactly at a block boundary.